DeterminePreciseHours in the SelteFen.Windows namespace takes a parameter named pZeiterfassungZahl5 and uses locals named pZeiterfassungZahl6 and pZeiterfassungZahl11. These names say nothing about what the values mean, and the locals carry a parameter-style prefix. Give them names that say what they hold, so the method can be read and reviewed without tracing the arithmetic, and keep the result exactly as it is today.

The method takes the span between pStartTimestamp and pStopTimestamp as TotalMilliseconds, casts it to decimal and divides by 60, 60 and 1000 to get hours. It then divides the pause, which is given in minutes, by 60 and returns Math.Round of the difference to two places. The logic is fine. The trouble is the naming. pZeiterfassungZahl5 is the pause in minutes, pZeiterfassungZahl6 is the elapsed hours, and pZeiterfassungZahl11 is the pause in hours. The two locals also use the p prefix that elsewhere marks parameters. I'll rename the parameter to pPauseMinutes, the locals to lHours and lPauseHours, and update the param doc tag to match. I won't restructure the arithmetic, for example by using TotalHours, because that could shift decimal precision and change rounded results.

Renaming a parameter breaks callers that pass it by name, so I need to search the project for any named-argument uses of pZeiterfassungZahl5. Positional calls are unaffected. Behaviour must stay identical, including the edge cases the comments already describe: a negative result when the stop is before the start or the pause is longer than the span, and banker's rounding, so 1.125 becomes 1.12. A test should pin 08:00 to 16:30 with a 30-minute pause returning 8.00, plus one negative case and one midpoint-rounding case.